The configuration values for slice width and slice division are named SlideWidth and SlideDivision, which is a misspelling of "slice". The misspelling spreads into every separation setup that computes SlicePixelWidth and SlicePixelDivision. The settings should carry the correct "Slice" names so the code reads consistently with the values they feed.

Today each place that builds a separation converts ConfigBase.SlideWidth and ConfigBase.SlideDivision from millimetres to pixels at the image resolution and assigns the results to SlicePixelWidth and SlicePixelDivision. The assignments themselves are right. Only the source names are off: "Slide" where "Slice" is meant, so anyone reading or searching the code sees two different words for one concept. I want the properties called SliceWidth and SliceDivision. I'd rather rename them than add aliases, because duplicate names would keep the confusion alive.

A rename breaks every reader at compile time, so I update all call sites. That covers this extension-method form, MmToPixel(imgResolution). It also covers the static ExtendedMethods.MmToPixel calls in other separation builders, including the one that passes an extra argument of 1. The conversions and resolutions stay exactly as they are. The definition in ConfigBase still needs a look. So does anything that persists or loads these settings by name, such as a config file key. If such a key exists, existing settings probably need to keep loading. A test should confirm that the computed slice pixel values are unchanged for a known width, division and resolution.